After a winning spin, the credit display in the top menu does not reliably end up matching the player's saved credits. Coins only fly for big and huge wins, and the close button for those wins appears after a fixed three-second timer rather than when the coin flight actually finishes. The coin animation should play whenever the caller asks for coins, whatever the win type. The displayed chips should count up with that animation, and a big or huge win's close button should appear when the flight ends. Fireworks should stay limited to big and huge wins.

Today `GameWinPanel.Play` activates `CoinArray` (and `CoinDown` for a huge win) only when the win type is `BigWin` or `HugeWin`. For those wins it also starts `ShowCloseButtonAfterCoinFly`, which waits `CoinFlySeconds` (3 by default) and then calls `CoinArray.ShowCloseButton`. A normal win never runs the coin animation, even when `isPlayCoins` is true. The close button depends on a guessed duration rather than on the clip itself. That is probably why the top-menu credit text can end up different from `totalcurrentcredits` after an ordinary win: whatever counts the chips up rides on the coin flight, and the flight never runs.

I want the coin clip to drive the timing through its animation events. The clip's events count the chips up and, for a big or huge win, show the close button. So `Play` only needs to honour `isPlayCoins` for any win type. `CoinDown` stays huge-win only. Fireworks keep their big/huge guard. With no coroutine left, `CoinFlySeconds`, `ShowCloseButtonAfterCoinFly`, the `System.Collections` import and the `StopAllCoroutines` call in `Play` can all go. Keeping the timer alongside the events would leave two sources for the close button that can disagree.

I still need to check the clip and the `CoinArray` side. Its events must actually update the credit label and must show the close button only for big and huge wins, so a normal win does not get one. Replaying `Play` mid-flight should restart the clip cleanly. The existing start test should seed `UnityEngine.Random` so the spin is a win. It should then assert `TotalWin > 0` and that `UpMenu.Instance.myCoinTxt.text` equals the comma-formatted saved credits.